The siege's robbery view never lists a real target. Every robbery city shows as unoccupied, so a player cannot rob another role's taken city. When a robbery does start, the defender is not set up. Robbing should work end to end between two accounts on one server. The target must be offered, the defender must fight, money and plunders must change, and the robbed city must be marked. The existing siege test helpers need to be shared so that this flow can be tested.

On the client side, ShowSiegeRobberyInfo calls InitRobbery with null for every slot, because there is no request message for the list. A robbery attack sets isRobot to false and sends in a beattackPlayer that carries only a mongodbID. The fix is to have the server put the robbable cities into the save as castellanRobberyInfoList. The panel fills slots from that list and leaves slots past its count unoccupied. An attack fights the defender as a robot at its rolebattlepoint and name. The client mirrors the server's settlement: it removes the used entry and decrements plunders, and it also removes a siege token after a successful city attack. Server changes are needed elsewhere and still need a look.

For the tests, I want a new RobberyTests class rather than a growing SiegeTests. It should reuse EditRoles, Veteran, Role, AssertNoExceptions and OpenSiege, so in SiegeTests those become internal instead of private static. Nothing else in SiegeTests changes. The new test should pin down that exactly one city is offered and that it is the richer citytype 1. It should check that the slot states are plunder and then plunderLocking, that the defender's name shows, and that money rises by the expected plunder. It should check that the plunder count goes from 2 to 1 and that the owner's citySiegePlunders records the city.